The slaughter report lists animals in whatever order the herd happens to be loaded, and the report setting that chooses a sort order (by eartag or by date) has no effect. Rows should follow the chosen order. Also, a sale whose kill date holds the application's blank-date placeholder shows that placeholder as the date. It should fall back to the movement date instead.

Right now LoadRows goes through each Animal in animals and fetches its most recent Sale. It skips sales outside settings.From and settings.To, and sales not going to settings.LocationTo when that filter is set. It appends a row right away, so row order is just the order of the animal list and settings.SortOrder is ignored. Sorting the finished object[] rows would mean comparing boxed, formatted strings, and date strings from ShortDate probably don't sort in chronological order. So I'll collect the matching Sale objects first. Then I order them by Eartag or MovementDate according to SlaughterReportSortOrder and build the rows from that sequence. The eartag and breed will come from the Sale itself. I'm assuming Sale carries Eartag and Breed, which I should confirm. The check must also cover that LINQ is imported in this file.

The kill-date fallback only looks at DateTime.MinValue today. Records that store DataTool.Constants.BLANK_DATE should also fall back to MovementDate. Date sorting uses MovementDate, not the displayed kill date. OrderBy is stable, so ties keep herd order. A test should confirm that both sort settings give the expected order and that a blank kill date shows the movement date.